The sensor settings page still talks to the sampler in the old text protocol. Analog live view sends "calibrate,output,N" strings, and two of its toggles even write to the serial port directly. The RS232 delimiter and string-position settings are read from and written to separate addresses, 184 and 186. The EXO request and wipe buttons send "RS232,EXO,…" text. The firmware now expects binary USB commands and a single RS232 settings word. This page needs to use that protocol so these buttons work again and behave the same as the rest of the app.

Today each of the nine analog live-view toggle handlers first calls uncheckCalibration with its own number. It then builds "calibrate,output,N" in dataOUT. When the toggle is switched off it builds "calibrate,output,0" instead. Seven handlers pass the string to SendToSampler. The handlers for Analog2_3 and Analog3_3 (outputs 6 and 9) call Program.SerialPortCommunicator.SerialPort.WriteLine directly, so those two bypass whatever SendToSampler does. All of them depend on the text command format that the firmware no longer takes.

I want one routine that turns a channel number into the live-view request, AnalogSensorLiveView. Each handler keeps its structure: it calls uncheckCalibration, then passes either its number or 0. Keeping 0 for "off" preserves the documented behaviour that switching a toggle off sends output 0 rather than its own number. Routing all nine through the same routine also fixes the inconsistency where two toggles wrote raw to the port. I need to check that this helper exists alongside the other USB helpers, or add it, and that it sends the calibrate-output request in the new framing.

The RS232 settings are the bigger shift. The delimiter save calls SaveSensorRS232Delimiter. Its summary says it packs both delimiter settings into one 16-bit value at address 184. The load button reads 184. The string-config save calls SaveRS232Position, which packs start and count at 186, and the load reads 186. The other settings files now read and write through EEPROM_TABLE entries with WriteEEprom and ReadEEprom, and HandleEEPROM decodes each word. The UART string configs already go through a single SaveUartStringConfig per port. For RS232 I would rather do the same: one SaveRS232StringConfig that writes the combined word, and both load buttons read EEPROM_RS232_SETTING. The alternative is to keep two addresses and just swap the transport. That would leave two partial writes that can clobber each other once they share a word. So both save buttons call the one function, and both loads read the same entry. The reply handler then has to fill in both the delimiter controls and the start/count controls from that one word. That needs checking in HandleEEPROM. The summaries above the old save methods still describe addresses 184 and 186. Those methods are probably dead after this, so I should remove them or rewrite their comments.

The EXO buttons become UsbSendCommand with USB_CMD_RS_232. Request data uses SensorSubCommand.SENSOR_CMD_DATA and wipe uses SENSOR_CMD_CLEAN. I should confirm that CLEAN is the firmware's name for the wipe action, not something different.

Edge cases. The delimiter save does not reset pbSettingsSensorRS232Delimiter, while its load does. The string-config save and load both reset pbSettingsSensorRS232StringConfig first. Since both saves now write the whole word, they must read every relevant control. That way pressing one Save does not zero out the other group's settings. This matters most if a combo has no selection. The dataOUT field may end up unused in this file, but other handlers still use it, so it stays.

A test should cover the analog toggles: toggle N checked sends live view for N, unchecked sends 0, and toggles 6 and 9 now take the same path. It should check that both RS232 save buttons produce an identical word, and that a read of EEPROM_RS232_SETTING restores delimiter, start and count together. It should also confirm that the EXO buttons emit the RS232 command with the data and clean subcommands respectively.